When a CSV file saved with Windows line ends (CRLF) is previewed in the send-CSV screen, every message text keeps a trailing carriage return. A text that should fit the length limit then looks one character longer, and the stray '\r' is carried into what gets sent. The preview should split CRLF and LF files alike, so each row shows its text exactly as written, with no line-end character left behind.

The preview reads the file through Helper.ReadFileContent and splits the result on '\n' alone. In a CRLF file, every line except perhaps the last ends in '\r', and after the number;text split the '\r' sits at the end of the message text. The comment above the split and the test comment on isItCorrectLine both describe this behaviour. I'd rather split on "\r\n" or "\n" than trim each line. Trimming would also eat trailing spaces or tabs the user put in a text on purpose. Splitting on both separators with StringSplitOptions.None keeps empty lines as empty entries, which the blank-line rule already accepts. A lone '\r' line can still turn up from mixed or old-Mac endings, and isItCorrectLine("\r") keeps returning true, so I only reword that test comment rather than drop the assertion. The comment above the split needs updating too.

The test should build a CRLF file in UTF-8 whose first text is 161 characters long, so a leftover '\r' would clearly be visible. It puts the path in sendCSV_FileNameTextBox, cancels the dialog so the typed name is previewed, and then checks that exactly two rows come out. It also checks that both texts match without '\r' and that the file name box is left unchanged. The trailing CRLF yields an empty last entry, and the count of two shows that entry isn't listed as a row.